Comparing compiled low-level code against an expected low-level file fails when that file is saved with Windows CRLF line endings. Header lines aren't recognized and every body line mismatches, even when the code is identical. Such files should compare the same as ones with the compiler's line endings.

The comparison splits the compiled output with SplitHeaderFromLowLevel, then reads the expected file via StreamReader.ReadToEnd and strips its header the same way. The compiler's output separates lines with '\r'. When the expected file was saved with CRLF, each '\r' is followed by a '\n'. After splitting on '\r', every following line then probably begins with '\n'. So header lines no longer start with '%', the header isn't removed, and every body line differs from its compiled counterpart by that leading '\n'.

The simplest fix is to normalize the file text right after reading it, replacing "\r\n" with "\r". Everything downstream then sees the same convention the compiler uses, and the compiled side is left alone. Files that already use '\r' are unaffected. I'm assuming the compiler really emits '\r' and should double-check that. A file with bare '\n' endings would still fail, so that case may need a look. A test should compare a CRLF-saved expected file with matching code and expect success, with its header ignored.